The audio player can play one-shot sounds and one music track, but it has no way to play a looping ambiance. Desert regions, missions and story arcs need their own ambiance as well as music. Tests and the headless host also need to read which music and ambiance are currently playing, so that scene transitions can be checked.

Today the player keeps a single `_music` and its FMOD `EventInstance`. When new music is requested, it starts an instance by prefixing the event name with "event:/". There is no second channel, so an ambiance would either replace the music or have to be fired as a one-shot, which neither loops nor can be stopped. Nothing outside the class can see what is playing, either. I'll add a parallel `_ambiance` field and instance, both non-serialized like the music ones. The new `PlayAmbiance` does nothing if the same event is already playing, so transitions that pick the same region ambiance don't restart it. Otherwise it stops the previous instance with ALLOWFADEOUT and creates and starts the new one. A null argument is not guarded. The transition view only calls it with a non-null event, but I should probably keep that in mind.

I'll also expose read-only `Music` and `Ambiance` properties, which return null when nothing is playing. The host's screen dump uses them to print "music:" and "ambiance:" lines when they change. Tests should pin down that entering a region or an arc dialog reports the expected names, and that replaying the same ambiance emits no new line.